The Excel output tests contain two separate tests that each produce a full report workbook to check the unit line of the Data sheet. One checks that curves with no data are noted and their charts left alone. The other checks that a unit value that reads as a number becomes a numeric cell, not text with a leading apostrophe. Opening Excel and writing the report costs a lot for each test. I want both behaviours covered by a single test run, with no loss of coverage for either.

Right now CurveWithoutDataIsNotedAndItsChartLeftAsIs gives a ResultData with Unit "Metric,MM" and five date lines, calls OutPutExcelFile, then opens Cert00001.xlsx. It checks the "no data for this curve" notes in column AW, which are in reverse order. It also checks that cells 47 and 48 of row 1 hold "Metric" and "MM", and that Chart P keeps its title and an automatic maximum scale. UnitValueThatReadsAsANumberIsWrittenAsANumber repeats the same setup with Unit "Scale,1000". Of its own it checks only that the same two cells come back as "Scale" and the double 1000. The second test adds one assertion and costs a whole Excel round trip.

"MM" can never show whether a leading apostrophe was added, because text looks the same with or without it. A numeric value does show it. If I change the unit in the first test to "Metric,1000" and expect "Metric" and 1000d, that single assertion covers the old unit check and the number-cell check, so the second test can go. I change the expected array to object[] because Value2 gives a string for one cell and a double for the other. I also extend the comment to say that no text prefix is used and that numeric values become numeric cells.

I could have kept both tests and pulled the setup into a shared helper. That still opens the workbook twice, so merging is the better choice. The curve-note and chart assertions don't depend on the unit's value, and the date lines still give no curve data, so nothing changes for them. The merged test has to keep checking the exact types: a string for the name and the double 1000 for the value. An apostrophe-prefixed "1000" would come back as the string "1000" and fail. The cleanup in finally, which closes the workbook without saving, stays as it is.